The call-action class in the FritzBox namespace is noisy to read. It imports its own namespace with a redundant using. Inside the class it refers to its own nested enum through the outer class name. Its logging calls cast every argument to object and call ToString on values that are already strings. A sibling task-queue error log does the same. This makes the code harder to scan and maintain. The wanted outcome is cleaner, idiomatic code with exactly the same log output and behaviour.

The class lives in namespace FritzBox, yet the file opens with a using for FritzBox, which adds nothing. Its Type property and every comparison in WriteToLog spell the nested enum as CallAction.CallType, even though code inside CallAction can name CallType directly. Each Log.Info call wraps its arguments in explicit (object) casts. The Extension line also calls ToString on Extension, which the constructor initializes to string.Empty and so is a string. None of this changes behaviour. It is just clutter that makes the logging conditions harder to read.

My plan is a behaviour-preserving cleanup. I'll drop the redundant using and shorten CallAction.CallType to CallType for the property and the comparisons. I'll remove the object casts, since a string argument passes fine to the params parameter of Log.Info. I'll keep the explicit ToString on Type, because it documents that the enum name is logged. I'd rather not restructure the two identical ExtensiveLogging conditions into one block here. That would broaden the change beyond tidying, so I'll leave the branching as it is. Shortening references to the nested enum only inside the class keeps every outside caller's CallAction.CallType reference valid.

Removing ToString on Extension has one edge case: if Extension were ever null, the old code would throw and the new code would log an empty value. The constructor sets it to string.Empty, so normally nothing differs. The same cast removal applies to the task-queue error in FritzManager. A test should confirm that WriteToLog emits the same lines for each call type, with extensive logging both on and off.